On screens where the layout is scaled, the power bar drifts and grows while the player draws the bow. Its vertical position and height get bigger every frame of the pull, and resetting for the next arrow also leaves the bar with the wrong y and height. Only the bar's width should follow how far the string is pulled. Its position and height should stay exactly where the scaled layout put them at start, draw after draw and arrow after arrow. Otherwise the HUD breaks on any non-native resolution.

At start-up the bar's pixelInset is scaled once by mWidthFactor and mHeightFactor and given the minimum width. In the drawing update, mPGPixelInset is read back from the texture's current pixelInset. That value is already scaled. The new inset is then built from it with y and height multiplied by mHeightFactor again, while x is used as is. So every frame of the pull multiplies y and height once more, and at 2x they double each call. The reset for a new arrow has the same flaw: it rescales y and height taken from mPGPixelInset. That is probably the stale or compounded value from the last draw.

I want to capture the scaled layout once, when the bar is first laid out, by assigning it to mPGPixelInset at the same moment it goes on the texture. After that, drawing and resetting keep mPGPixelInset's x, y and height as they are and only compute the width, mfCurWidth or mMinForceBarWidth times mWidthFactor. I could instead divide the read-back inset by the factors before rescaling. That adds float drift and breaks on a zero factor, and a read-back-and-rescale pattern is exactly what caused this. The draw path still reassigns mPGPixelInset from the texture each call. Since only the width changes, x, y and height stay stable. Setting it at start also gives the reset real values if it runs before any draw.

A test should lay the bar out at 2x and check the starting inset. It should then drag through many mouse moves and assert that x, y and height are unchanged while the width matches the expected pull fraction. A debugging print of the bar's y and height next to its width during a drag would make a regression easy to see.